Two things in the test scene do not behave like the real project. First, the tutorial's signs react to anything that enters their trigger. In the tutorial, the enemy beyond the last sign fires at the player, and its weapons fly through that sign. This can set the sign off and send the player back to the menu mid-tutorial. In the project, only the fighters set signs off. Second, the two portals are set up facing away from each other. Walking into either portal's front should bring the player out of the other, still walking, away from it. Both directions should work.

The scene setup builds each tutorial sign with a trigger BoxCollider and a Panneau, but leaves it on the default layer, so any collider can set it off. That includes the shuriken an enemy fires past the last sign. The project handles this through its layer collision settings: signs sit on layer 9 and meet only the fighters on layer 16. I'll reproduce that in the scene. I'll put each sign on layer 9 through its build string. Then, before loading begins, I'll call Physics.IgnoreLayerCollision(9, layer) for every layer from 0 to 31 except 16. I prefer this over filtering inside Panneau, because the game relies on the physics matrix and not on code there. One edge case: ignoring 9 against itself is harmless, since signs never need to meet each other. I should check that the player and AI bodies really sit on layer 16, or the signs will stop firing for the player too.

The portals currently get opposite rotations: A at -90 and B at 90. Portal turns the player by the angle between the two portals. Probably because of that, the setup only worked for the one approach the old test used, walking into A from the side between them. I'll leave A at the identity rotation, facing north, and turn B to face east. At right angles, entering either front and applying the turn should leave the player moving away from the exit portal.

The tests should pin down several things. For each ordered pair of portals, the player starts 3 units in front and faces the entry portal. They should arrive at the other portal's positionFinal and end up more than 4 units out along that portal's forward. In the tutorial, at the fifth sign, an enemy weapon should pass the last sign while the menu stays hidden and the player survives.